The game tests drive popups and the in-game menu by calling handler methods such as OnYesButtonPressed or OnPicHintPressed directly on the scripts. That skips the real buttons, so a broken wiring in the scene, or a handler that misbehaves when clicked, would still pass. The tests should press the actual UI buttons by name, the way a player does, so they check what players really hit.

Right now the elevator-room and last-room tests look up RateUsCanvasScript, keep a reference, and call OnYesButtonPressed/OnAskMeLaterButtonPressed or OnNoButtonPressed/OnNoThanksButtonPressed on it. The pic-hint check calls Menu.OnPicHintPressed. None of this proves the scene's buttons are hooked to those handlers. It also does not prove the buttons are reachable when the test runs. The base test class already has a Press helper that takes a GameObject, as the SettingsButton9 test shows. I'm switching these calls to pressing by object name: "YesButton", "AskMeLaterButton", "NoButton", "NoThanksButton", "PicHintImage". With that, the button lookup and the onClick wiring are both covered. The helper probably needs a string overload, or a name-based one, that finds the object and invokes its Button.

Once we press by name, the local rateUs variable has no use. I'll just assert that Find<RateUsCanvasScript>() is non-null and go on. The same pattern runs through the rate-us, question-popup, pause-menu and hints tests, so I'm converting all of them together. An edge case is names shared by several canvases: "NoButton" and "YesButton" exist in both the rate-us and the quit popup. Only one popup should be live when a test presses, but the lookup must find the active instance, not just any match. The existing assertions already cover what the presses should do: lastScreenPlayed becomes 6, picHintCount becomes 1, and the to-be-continued canvas appears.